After the industry configuration is handed back to the caller, and after the order list is exported successfully, the order list shows a popup that asks whether to close the application. The code only closes when the popup returns Yes, but the popup is not asked for Yes and No buttons or a question icon. The user probably cannot give a clear Yes or No answer there. Both prompts should appear as real Yes/No questions, so that Yes closes the program and No leaves it running. The view model must also keep compiling against the updated termination and recommendation services.

Two handlers in the order list view model share one pattern. They call `_orderListModel.PopupService.ShowMessage` with only a title and a text. Then they check `msg.ResultState == PopupCloseStates.Yes` before calling `_terminationService.Close()`. The first handler runs when the industry configuration is exported. The second runs after a successful order list export, and its message joins `Ca01OrderListSuccess` and `Ca01OrderListSuccessClose`. The comment on the first handler says a Yes result ends the program. So the popup has to be a Yes/No question, yet neither call says so. What `ShowMessage` does by default still needs a look. It is probably a plain informational message, and then Yes is never a reachable answer.

My fix is to pass `PopupButtons.YesNo` and `PopupIcon.Question` in both calls, so each caller states its intent. I prefer this to changing the defaults of `ShowMessage`, because other callers rely on those defaults and should not suddenly get Yes/No buttons. The popup icon enumeration is gaining a `NoIcon` member, and that does not affect these two calls. The using for `Cyravex.Business.SelectionTool.Services` is probably needed because the types or services this file now refers to live in that namespace. I still need to confirm where `PopupButtons` is declared.

The termination service and the recommendation view model are probably changing their signatures in other files. `_terminationService.Close` seems to take a parameter now, and I pass `null` to keep today's behaviour of a plain close. `RecommendationViewModel` seems to gain a fourth constructor argument, and I pass `null` for it as well. Before that, I need to check that both accept null and treat it as "nothing extra", because otherwise the recommendation popup could fail at runtime. Tests should pin down that both prompts request Yes/No buttons with the question icon, that only Yes calls `Close`, that No leaves the application running, and that the recommendation popup still opens.